The help button does nothing useful when it has no Address: a null link gets passed on and the help never opens. Pressing help with no specific topic should open the first page of the help pages, and a specific address should still open that topic's page.

Right now HandleOnClickAsync turns Address into a link only when it is non-null and otherwise hands a null link to AppShell.OpenLinkAsync. So a button without an Address can never open anything useful. Also, the address is treated as the link itself, with no mapping to where the help pages actually live. I'll build the URL with EpiforgeLinks.GetHelpUrl and open it through AppShell.OpenUrlAsync. A null Address becomes an empty string, which should resolve to the help pages' first page. That replaces ViewModels as the import with Tachyon.Services.Epiforge. I'm also making the class partial, which probably goes with markup or other pieces elsewhere.

On failure I keep logging the raw Address, so a null address logs as null. That is acceptable but worth knowing. I still need to check that GetHelpUrl really handles an empty string as the first page and that IAppShell has OpenUrlAsync. A test should pin down two things: an empty or null Address yields the first-page URL, and a named address yields its topic URL.